Image rectification can crash or produce corrupted output when it runs on more than one thread, or when the calibration string is changed while a correction is in progress. The distortion mapping matrix is built under a lock, but the per-pixel correction then runs after that lock is released. Another caller can free or rebuild the matrix in the meantime. Rectification should behave predictably under concurrent use: every correction uses a complete, valid matrix. The existing error results for failed matrix creation and misaligned 8-bit images should stay the same.

Right now the method enters a locked region, rebuilds the mapping matrix through DotRectifyArithm.countRectifyMatrix when needed, and stores the result in m_bMtxCreatedOK and m_ipMtx. Then it leaves the lock. All the image work happens after that: LockBits on the bitmap, copying the pixels into an unmanaged buffer, and calling correctFromMtxGray8 or correctFromMtxDIB with m_ipMtx. The Chinese comment there says this was done on purpose, to keep image operations outside the lock so clients subscribing to updates are not slowed down.

That choice leaves m_ipMtx unprotected while the native correction reads it. If a second thread enters the same method and rebuilds the matrix, or if setRectifyString frees it to apply a new calibration, the correction routine can read freed or half-written memory. The flag m_bMtxCreatedOK is also read outside the lock, so it can be out of date by the time the matrix is used. I still need to confirm that setRectifyString releases the matrix under the same lock object. The fix only works if it does.

The simplest sound fix is to move the whole correction block, including the m_bMtxCreatedOK check, inside the existing lock. The check, the matrix use and any rebuild are then serialized. I considered copying the m_ipMtx pointer under the lock and running the correction outside it. That does not help, because the pointer is the thing being freed, so a copy of it is just as dangling. Duplicating the matrix contents or adding reference counting would keep the lock short, but it means more unmanaged allocation on every frame, or a new ownership scheme, for a path that currently has none. I accept the cost: callers wait for the correction to finish. I will replace the old comment with one that explains why the correction now runs inside the lock, so nobody moves it back out.

Edge cases stay as they are. The 8-bit path still requires the width to be a multiple of 4. On failure it frees pcTmpMem, unlocks the bitmap, sets LastError to "8位灰度图像必须4字节对齐" and returns false. A return from inside a C# lock releases the monitor, so these early returns do not leave the lock held. The same applies to the "创建畸变影射信息失败." branch. The normal path still frees the temporary buffer and unlocks the bitmap before leaving the block. An exception thrown by native code between LockBits and UnlockBits would still leak the buffer and leave the bitmap locked, as it does today. The monitor itself would be released.

Nothing else in this method should need to change. I do want to look at every other place that touches m_ipMtx and check that each one takes the same lock. Otherwise serializing only this path just moves the race somewhere else.

A test should run rectification on several threads at once while another thread repeatedly calls setRectifyString with valid calibration strings. It should check that nothing crashes and that each output matches a single-threaded run with one of the calibrations. It should also check that an 8-bit bitmap whose width is not a multiple of 4 returns false with the alignment message, and that the bitmap is left unlocked. Finally, it should check that a calibration string that fails to produce a matrix returns false with the creation-failure message.